A DataConnector's Name means different things depending on how it was built. Opened from a file, it is the database file's name; created over a parent, it is whatever label the caller passed. Nothing should be able to rely on this inconsistent value, and the constructor's label should be documented for what it really is.

Today the file-path constructor sets Name from Path.GetFileNameWithoutExtension(FilePath). The parent-based constructor sets it to its name argument, which callers use to say which part of the program uses the connector. Code reading Name cannot tell which meaning it is getting. Keeping the property and picking one meaning would quietly change results for existing readers. I would rather drop the get-only Name property entirely, so every reader has to be found at compile time and reconsidered. I keep the name parameter on DataConnector(parent, name, shared) so call sites still compile. I reword its doc comment to say the name identifies the consuming part of the program, not the database.

Everything that reads connector.Name probably needs a look: logging, diagnostics, and any lookup keyed by it. Each should get the file name from FilePath or carry its own label. Sharing semantics stay unchanged: m_ownsConnection is still !shared, and the file-path constructor still owns its connection. A test should confirm that closing a shared child leaves the parent's connection open, and that a non-shared child owns its connection.